The main menu tests never press the Everyplay button. Its panel, with a close button, is built in the MainMenu scene, but nothing checks that the panel opens and closes again. The Demo scene's camera debug overlay is also barely covered: nobody checks that dragging the Distance slider moves the camera, or that the time step and Play controls pause, step and resume time. Both need test coverage.

Right now the main menu test checks that the Game Center button enables after authentication. Then it goes straight to Settings and never touches EveryplayButton. The scene builder makes the Everyplay menu with its CloseButton, but EveryplayButton is built with no action. So I have to wire the button's click to EveryplayMenuController.ShowMenu in the scene builder as a listener, next to whatever the manager does. Then the test can click EveryplayButton, expect "button MainMenu/EveryplayMenu/CloseButton" to show, click CloseButton, and expect that line to be gone. The Settings, Help, HintMenu and Demo scenes will probably need their own EventSystem so pointer input reaches the UI there.

In the demo camera test I only assert the orbit pose and a 0.5 time scale. I'll read the single "camera " line from g.Show() with a local helper. A point near the right end of the Distance slider should end in " z=-0.79 timeScale=0.50". Holding the time step forward for a second should advance Time.time by one small step, between 0.04 and 0.08, and leave timeScale at 0.00. A short point on Play should bring back 0.50. The screen coordinates depend on the overlay layout, so they need a check against the actual layout.